The enums across the shared core and the apps do not agree on how they spell their "nothing selected" member. Acoustical weighting uses one word, averaging mode uses a prefixed form, the main view modes use capitals, and a separate weighting enum is also still in use. We want every such member spelled the same single way, with one acoustical weighting type used everywhere. Post-processing builds many single-value and curve parameters marked as unweighted, and it must keep producing unweighted parameters that the weighting filter in the view model treats exactly as it does today.

In the post-processing model, every derived parameter is built as a ParameterConfiguration with Weighting set to AcousticalWeightingType.NoWeighting. There are two forms. Single values, such as the rwpl1, rwpl2 and rwpl3 results, go into project.SingleValues through GeneralHelper.FromdB100. Curve parameters also carry an AxisConfiguration built from the axis descriptor. None of these values are A- or C-weighted, so "unweighted" is the right meaning everywhere. Only the spelling of the member changes.

The member is being renamed to the single spelling we are adopting across the solution, so the old identifier will no longer resolve. Every place in this file that names it has to follow. That covers both the single-value configurations and the axis-bearing curve configurations in each branch, including the BuildingShiftedStandardLb path. If I miss one, the build breaks rather than the behaviour drifting, so the compiler is a reasonable safety net. I still want to change them all in one pass.

I could keep NoWeighting as an obsolete alias with the same value. Then nothing here would need to change. But the point of the work is to end up with one name. The view model now tests item.Weighting != AcousticalWeightingType.None in both AddItemToWeighting and the filtering loop, where it used to compare against a separate Weighting.NoWeighting. What matters is that the value produced here is exactly the value that check excludes. If every producer uses the same member, there is nothing to keep in sync. The helper that copies sequences also now compares against AcousticalWeightingType.None and AveragingMode.None, so post-processing should speak the same vocabulary.

The edge case I care about is string form. The view model builds its weighting choices from item.Weighting.ToString(), and any persisted project or settings that store the enum by name would see a different string after the rename. For the choices list, unweighted items are never added, and they still pass the skip test. So these parameters should reach the list exactly as before. Whether saved projects or exports serialize this enum by name is a separate question that I still need to look at. If they do, loading older files may need a mapping from the old name. The numeric value behind the member should probably stay the same so that binary formats are not affected, but I want to confirm that in the enum definition itself.

Nothing else in these configurations changes. Name, LocalName (from parameterLocalName or via iTextProvider.GetText), AveragingMode.LinearMath, the axis configuration, and the FromdB100 conversion of the stored values all stay as they are. The comment about RefCurveValues sharing its array with the later single-value output is untouched too. The other renames that are part of this effort, like MainViewModes, the averaging mode and the weighting enum used by the view model, live elsewhere. Any remaining references in files I am not editing here still need a search.

A test should run post-processing on a measurement that yields these building-acoustics results. It should check that every produced single value and curve reports Weighting equal to AcousticalWeightingType.None, with the same values and axes as before. A second test should feed those parameters through the view model. It should assert that no weighting choice is added for them and that they are not skipped by the filter, so the unweighted parameters remain visible whatever weighting the user selects.